The task details page opened from the result list shows nothing. It only prints the task GUID, so a user who clicks a healing task cannot see what that task actually reported. The page should show the newest stored result XML of that task for that database, up to the date of the row that was clicked. When no result exists for that task, database and time, it should say so plainly. The integration test should cover both of these.

Today the test only checks that the result list links to TaskDetails.aspx?Task=<guid> and that the page echoes "Task <guid>". The page's Page_Load does nothing. The result XML already lives in T_RawResult, and the reporting service has a query that fetches it by date, DatabaseID and TaskGuid. That query has no ordering, though, so "top 1" may not return the latest row. I am wiring the page to call the service's result-XML method through reflection on the SyveTia.Program type. I am adding "order by t0.timestamp desc" to the query, and I am passing the database onto each result row so the link can carry Database and Date along with Task. The container has to initialise the service's database config in the page's domain. The test site also needs the RSP config copied next to the BELTARIA one.

In the test, the link now has more query parameters. So the regex must capture everything after the GUID up to the closing quote, not stop at the GUID. Since the href sits inside HTML, the ampersands come out as &amp;, and I need WebUtility.HtmlDecode before I make the request. The seeded healing result gets distinct XmlData that includes the serial number, so I can tell it apart from the plain "<Task/>" of the old system result.

The test should pin down two things. First, the page shows the healing result's XML HTML-encoded, so I assert on "&lt;Task&gt;healing result " plus the serial number. Second, the same link with the task GUID swapped for a fresh one shows the "No result of this task is stored" message rather than failing. The existing status and "Task <guid>" assertions stay as they are.